When the error log finishes a run and closes its file, console output is left pointing at the closed log stream. Anything the program writes to the console afterwards fails or disappears. After the log ends, console output should go back to where it went before the log was opened.

This class writes its footer with Console.WriteLine ("-- End of Log File for Pelnero", the elapsed time and a dashed line) and then closes and disposes _stream. Console is probably pointed at _stream somewhere earlier in the class; that still needs a look. If so, nothing ever points it back. Once the log ends, Console.Out still refers to a disposed StreamWriter, so any later console write from the rest of the program probably throws an ObjectDisposedException or is lost. I plan to record the current Console.Out in a field initializer, which runs when the object is constructed and so before any redirection the class does. Then I call Console.SetOut with that saved writer right after the footer is written and before _stream is closed.

I prefer restoring the saved writer over building a fresh writer on standard output. If some other code had already redirected Console, restoring the saved writer hands output back to that code and keeps its redirection intact. The footer still lands in the log because it is written before the reset. Nested logs restore correctly only if they end in reverse order of creation, which is worth checking. A test should end a log, write to Console, and assert that no exception is thrown and that the text reaches the writer that was in place before the log started.